Without a panel or an offline cache, starting the SDK with a well-formed product key should return a clear refusal, not fail. Reporting command counts without telemetry consent should just say it is not consented. The SDK must behave predictably in a bare environment, and a test should lock this in.

Each accessor in the plug-in's hidden string table returns its own private-use character. That works where callers use it with String.Replace or Regex. It breaks where callers use it as a format string. cp, cr and cg are used as date formats and cH as a Guid format. Date and Guid formatting reject a format they do not recognise, so those paths probably throw. That would happen during Initialize, or when usage is dated with DateTime.Today, before any verdict is returned. I will make those four return empty strings, because an empty format gives the default form. I will not empty the other accessors: callers pass some of them to Replace and Regex, which is why they were never empty.

The test uses a key in the GG-XXXX-XXXX-XXXX-XXXX form with no panel and no cache. It checks three things. IsInitialized is true after Initialize. The verdict's IsValid is false. IxveLorUsage.For(key).AddCounts for today returns NotConsented. Shutdown runs in a finally block so state does not leak into the other tests. A small example program that walks the SDK calls in order and prints each result fits alongside this.